The test helper for message boxes can only dismiss a box by closing it. That is never a "Yes", so a test cannot get past a Yes/No confirmation, such as the one the event log pages show before clearing. Tests need a way to say which button the box should be answered with, so the confirmed path can be exercised.

Today CloseMessageBox starts a 100 ms timer. On each tick it looks through the open forms for one whose type name contains "MessageBox", records its caption and the msgbox_text field, and calls Close. Closing a Yes/No box probably comes back as No or Cancel to the MsgBox caller. So the clear handlers on the event log and more-events pages only set ComCmd.ClrEventLog or ClrMoreEventLog when the result is Yes, and tests never reach that code. I'll add an optional DialogResult answer that defaults to None. On the tick, the helper looks for a Button whose text, with "&" stripped, equals the answer's name, and clicks it. If no button matches, it falls back to Close, which is also what happens with the default None, so existing callers keep their behaviour.

Matching on button text assumes the box labels its buttons "Yes", "No" and so on. A localized box would not match and would quietly close instead, so this is worth keeping in mind. The new event tests should pin this down: after answering Yes, the lists empty and the controller receives the clear writes.